Sorting the ShiFouXiYan parameter grid by a clicked column does not work. The grid sends plain field names such as id, value, sort or cdate, but the table's columns carry the sfxy_ prefix. Clicking id, value, sort or cdate should order rows by the matching column.

Right now the page checks that Request["sort"] is a bare word, passes it unchanged to mq.AddOrder and sorts descending only when order is "desc". The grid's field names are id, value, sort and cdate. The columns are probably sfxy_id and so on, since the fixed tie-breaker is SOLLAZO_ShiFouXiYan_DAL.sfxy_sort. So an order on plain "value" names no real column. Renaming the grid fields would fix it but touches the client side. I'd rather map the names here: if the name is exactly one of those four, prefix it with sfxy_, otherwise pass it through as before. The same mapping is needed on the sibling parameter pages, each with its own prefix (dwxz_, tx_, xg_, zy_, zffs_, hylx_, sfhj_).

On edge cases: the anchored match means "ids" or a name that already starts with sfxy_ is passed through untouched. Matching is case-sensitive, so "Value" is not mapped. The word-only check still runs first. The sfxy_sort and index tie-breakers still follow. A test should request sort=value&order=desc and check that the query orders by sfxy_value descending, then the tie-breakers. It should also check that an unknown field is passed through unchanged.